The reminder check fails on a tray that has neither a time-in nor a temperature-log time: it tries to read an empty time and the temperature reminder breaks. Such trays should just be skipped for timing. Also, while the reminder warning box is open, further one-minute ticks can open more warning boxes on top of it. Only one warning should show at a time.

When HHTempReminder is positive, the tray's age comes from parsing f[i].TimeIn if sTimeLog is empty, or otherwise from the log time. A tray with no time-in and no log time still reaches that parse with an empty value, which probably throws. The fix is to add to the same condition that sTimeIn or sTimeLog is non-empty. Such a tray is then not timed at all, and I don't invent a default time for it. I assume sTimeIn mirrors f[i].TimeIn, but I still need to check that.

For the pop-up, LastWarningCount is reset to 5 only after MessageBox.Show returns. While the modal box is open, the timer can still call FillMessage. The count is still below zero then, so another box opens. Setting the count before showing the box closes that gap, and the spacing after a dialog stays six calls. Tests should pin that a tray with both times blank raises no error and no temperature warning, and that ticks while a warning is open do not stack a second box.